The Language Setup dialog of the About PI-SDK tool opens without showing anything useful. It does not show this machine's user, system or regional language IDs and their names. It also does not show which UI language the PI SDK is set to use, so the language choice, the ID box and the name labels start out blank or wrong. The dialog should open already showing those three IDs, each with its short language name, and the language currently saved for the SDK. This lets a user see the present setting before changing it.

Today the form's constructor only calls InitializeComponent. Nothing fills in the language fields when the dialog opens: userLangID, systemLangID, regionLangID, langDefType and langID stay unset, and CurrentLanguageCB has no selection. isFormLoading starts true, and nothing on opening sets it back to false, so the change handlers that check it probably stay inactive. The file also still imports OSIsoft.PISDK and types piSDK as PISDK.PISDK. The other forms in the tool use PISDK.PISDKClass under the plain PISDK namespace, so I align this form with them. I drop the OSIsoft.PISDK using, hold a PISDKClass, and reach its options through the IPISDKOptions field.

I am adding a Load handler. It reads the three language IDs through GetUserDefaultUILanguage, GetSystemDefaultUILanguage and GetThreadLocale, and puts each ID and its name into its own label. It then reads the UILANGUAGE entry from GetEnvironmentOptions. I read the saved value through the SDK rather than the registry, even though Microsoft.Win32 is already imported, because okButton_Click probably writes the choice through the same options object. The saved value is a code. 1024 means the user default, 2048 the system default and 1048575 the regional locale, and any other value is a specific LCID. Each code selects combo index 0 to 3 and sets langID to match. The ID box is editable only for the custom entry at index 3.

There are several edge cases. When no UILANGUAGE is saved, the lookup returns null and I treat that as 1024, the user default. A saved value that is not numeric makes Convert.ToInt32 throw. An LCID that CultureInfo does not recognise also throws, inside languageName, which turns an LCID into its two-letter ISO name in parentheses. Both failures fall into one catch that shows a message box with the Main_LangSetup and AboutBox_Err resources. The form may then be only partly filled, but isFormLoading is still cleared after the try so the handlers work.

Other parts need a look. The designer has to hook the form's Load event to LanguageSetupFrm_Load. The P/Invoke declarations for the three Win32 calls, and the label and field names I use, need checking against the rest of the file. okButton_Click needs checking too, to confirm it stores exactly these codes. A test should cover each of the three codes, a custom LCID, no saved entry, and an unparsable value. For each it should check the combo index, the ID shown, whether the ID box is enabled, and that the current and selected name labels match.